The purchase receipt editor no longer builds against the current data and parameter layers. Its save and line-loading code still calls helpers the project no longer offers: a third-party wait cursor, a shared "no" constant, a receipt-ID generator, and old receipt and line data methods. The form's window-state fields also clash with another part of the same form. I want the editor to compile and to save new and edited receipts through the current receipt APIs and busy-state control, with the same behaviour as before. An empty string means success, and any failure comes back as a message.

Today Save_PiaoSoldalix_采购入库 wraps its work in a GALRETEC.CWaitCursor. When the save state is "增加单据", it takes a receipt ID from Common.PiaoIDFormat.Get_PiaoID_In, passes the header to biz_Piao_In.Add through an out parameter, and then overwrites the ID with the returned one. It checks busy state through MyBusyState_入库单.CanWork. When the state is "修改单据", it clears the day's lines through db_Soldalix_In.del_今日_IN_Soldalix_By_PiaoID. The header totals come from db_Piao_In.Update_Piao_Total_金额_And_数量, which takes the ID as a string. Line rows are marked with c_t._NO, and Read_Soldalix_To_Dgv loads lines through a db_Soldalix_In instance. None of these fit the project as it stands. The editor's load code in the other part already hands out its own window states and sets _myBusyState to 采购入库, and it also uses _WindowState and _PiaoInID. So the declarations here duplicate members the other part relies on, and they have to go from this part.

For the new-receipt path I drop the Get_PiaoID_In call entirely. Its value was overwritten right after Add anyway, so the ID returned by Add stays the only ID used for the lines and the totals. biz_Piao_In.Add takes the result by ref in the current API, so I initialise Result_Savetemp to 0 and pass it that way. The busy check moves to Parameters.My_System.忙状态控制.SetBusy_票, which takes the int ID. That matches the CancelBusy_票 call the form makes on close. The old check read _oPiaoIn, the form's field, instead of the oPiaoIn parameter it had just given the new ID. I use the parameter so the busy mark goes on the receipt that was actually stored.

For the edit path I call biz_Piao_In.Modify on the header instead of deleting the day's lines. The save state strings become "新增状态" and "修改状态". Every caller of this method still needs a look, so that it passes exactly these strings. Any other string falls through both branches without an error. I also still need to check how save_all_soldalix treats lines that already exist, now that nothing clears them first, so that editing a receipt does not duplicate its lines.

The totals call becomes db_Piao_In.do_更新入库票_品种数_入库金额 with the int ID. It still runs after the lines are saved, and a non-empty result is still thrown. I replace the wait cursor with Cursor.Current set to WaitCursor, and reset it to Default on both the success and the catch paths. That keeps the current promise that the cursor is restored and that no exception leaves the method.

The "要保存吗" flag becomes the literal "否" in three places: where loaded rows are set, in the renumbering check in save, and in the skip check. These must stay identical, or loaded rows will be saved or skipped wrongly. Line loading goes through Read_All_Soldalix with the int ID. I also clear the _PiaoType default to "" and change the _myBusyState initial value. Load assigns the busy state before any save, so the initial value matters only before load runs.

A test should save a new receipt and confirm three things: the lines and totals carry the ID that Add returned, the busy mark is on that ID, and the method returns "". Editing a receipt should update the header and keep exactly its lines. Forcing a failure in Add should return "保存发生错误[1]" and leave the cursor at Default. Rows loaded as "否" and left untouched should not be re-saved unless renumbering flags them.